Revenue and eCPM values sent to AppsFlyer are written in the device's local number format. On locales that use a comma as the decimal separator, a price like 4.99 arrives as "4,99". The values should always reach AppsFlyer in one culture-independent format, so revenue and ad reporting stay correct for every user.

The purchase event fills `af_revenue` with `"" + price`, and `Ads_ViewValue` fills `ecpm` with `"" + ecpm`. String concatenation on a float uses the current culture. Under a German or French locale, for example, the decimal separator becomes a comma, and the analytics backend probably misreads or drops those values. The fix is to format both floats with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. I could instead set the thread culture globally, but that reaches far beyond this class. Formatting at the point of use is local and explicit. `af_quantity` stays `"" + 1` because integers have no decimal separator. A test should run under a comma-decimal culture and assert that the event values read "4.99" rather than "4,99", for both revenue and eCPM. The existing analytics tests, which match on the string form of each event, should keep passing.